Many internal helpers in the QuasaTecFuncs function library have one- or two-letter names that tell a reader nothing. The helper every database function calls to get the current work area is one example. So are the builder of the "no table open" error, the bitmap-display routine and several reflection helpers. Reviewing or debugging the RDD and OOP functions means jumping to each helper to find out what it does. I want these helpers to have names that describe their purpose, across the whole library. Callers must see exactly the same behaviour, return values and errors as today.

Nearly every database function here starts the same way. It calls `ev` with its own qualified name, such as "QUASATECFUNCS.FUNCTIONS:DBAPPEND", takes back an `RDDBase`, and bails out if that is null. DBAppend, VODBFieldGet, OrdCreate, DBTrans and the others return false, and DBInfo returns `__Usual._NIL`. From the call pattern, `ev` resolves the current work area and, when there is none, probably reports an error tagged with the caller's name before returning null. Next to it, `ea` builds the error for "a command needs a table and none is open": an `Error` with code 35u and SubSystem "DBCMD". The names themselves give no hint of any of this, so every reader has to open the helper to understand the call site.

The same problem repeats across the library. `cg` shows a bitmap file for StretchBitmap. `ef`, `dh` and `eb` do the work behind IVarList, IVarGetSelf and ClassTree. `de` builds an OOP tree for a type, `df` calls a function in a class-library assembly, `dv` checks whether a pointer is a tracked memory block, and `et` derives an alias from a file name in VODBCreate. I'll rename each one for what it does. `ev` becomes `CurrentWorkareaOrError`, since it both fetches the area and reports when there isn't one. `ea` becomes `NoTableError`. The others become `ShowBitmapFile`, `_IVarList`, `_IVarGet`, `_ClassTree`, `OOPTreeOfType`, `CallLibraryFunction`, `IsMemAllocBlock` and `AliasFromFileName`.

I could add comments at each call site and keep the short names. But there are dozens of call sites spread over many files, and comments drift. The names are the thing people read, so the fix belongs there. Where a helper backs a public function of nearly the same name, I'll use a leading underscore rather than a new word. IVarList, ClassTree and IVarGet-style functions already exist publicly, and the underscore avoids clashing with or overloading them. It also matches existing internal names like `_ErrInfo`.

This is a pure rename, so bodies, signatures, visibility and arguments stay as they are. The qualified function-name strings passed into `CurrentWorkareaOrError` don't change, so error messages still name the same caller. Because the old names vanish, every caller in every file has to move at once. The compiler will flag any I miss. I should still check that nothing finds these helpers by name through reflection or strings, since that wouldn't fail at build time. `CallLibraryFunction` uses reflection, but on the user's function name, not on its own. One thing to watch is that none of the new names collides with an existing member of the same partial class.

Some call sites hold the result in `var db` and others in an explicitly typed `RDDBase`. That stays as is, since the return type doesn't change. DBTrans still checks its source area from the renamed helper and its target from `RDDBase.GetArea` together. The `!Used()` path still converts `NoTableError()` to an object and wraps it in `VulcanWrappedException` when it isn't already an exception.

Tests should pin down that behaviour is unchanged. With no table open, calls such as VODBGoBottom, DBAppend and OrdCreate return false, DBInfo returns NIL, and the error path reports the same function name as before. NoTableError still yields code 35 with subsystem "DBCMD". With a table open, a field get/put round trip, an append and a VODBCreate with no alias behave as before. StretchBitmap, IVarList and ClassTree give the same results for the same inputs. A clean build of the whole library confirms that no old name is left.